The DeepSkyObjects component file declares using directives for namespaces it never references: the WebAssembly data portal, the Cropper configuration, the track DTOs, the FITS processor and the target services. They clutter the file and tie it to projects it does not depend on. Drop the unused ones, keep the ones it uses, and leave behaviour unchanged.

This DeepSkyObjects component carries imports for Blazor.Services.Services.WebAssembly.DataPortal, Cropper.Blazor.Configuration, Shared.Model.DTO.Track, Shared.Services.FitsProcessor and Shared.Services.Targets. As far as I can tell, nothing in the file uses a type from any of them. They look like leftovers from code that has since moved elsewhere. The other imports stay, including System.Text.Json, the RCL services, Components and Forms, Configuration, the base, DSO, Master and Settings DTOs, and Syncfusion Buttons. Several Scheduler and DeepSkyObjects files in the same pass get the same treatment, so this is housekeeping across the component library rather than a fix in one spot.

I am only removing directives, never adding them, so the risk is a compile failure, not a change in behaviour. The thing to watch is an extension method or an unqualified type that resolves only through one of these namespaces. The compiler will catch that. A project-wide build plus the existing component tests, including the new bUnit shared-component tests, should confirm nothing broke. No new test is needed beyond a clean build.